In move mode, when a level has no moves left and the player opens help and quits to level select, the countdown clock starts running again. Then the time limit ticks down and "time's up" can appear off-screen. The clock should stay stopped once the player has left play.

In MoveMode, the branch for RM3.iMoveModeCurrent == 0 calls RM3.StartClock() every time it runs, whatever the game state. The comment above it covers only the button texture and the counter colour, and says nothing about when the clock should restart. So a level with zero move-mode moves restarts the clock even after the player has quit out through help. The fix I want guards that call: call StartClock only while MATCHTHREE.M3.GSM3_Current is Play or CheckForChains. I prefer this to stopping the clock again in the quit path, because it keeps the rule about when the clock runs in one place. The button texture and red counter should still update as before, so only the StartClock call gets the guard.

The test sets iMoveModeLimit[1] to 0 and iTime[1] to 5. It taps Help, then Quit, and waits 7 seconds, which is longer than the limit. It then asserts that tmTimeLimit still reads "5" and that goTimesUp is not active.